The in-place editor tests build their scheduler fixture with a private copy of the same setup the drag-and-drop tests use: storage, the "Seal check" appointment, control size, start day and top row time. The two copies can drift apart. The editor tests should share the single existing fixture so any change to it applies to both suites.

Today this test class's CreateScheduler does the following. It creates a SchedulerDataStorage without timers and adds a 9–10 o'clock "Seal check" appointment on Day. It builds a 700×900 SchedulerControl starting at Day, sets DayView.TopRowTime to 8 hours, refreshes the layout, and returns the control with the appointment as an out parameter. DragDropTests has a CreateScheduler with the same signature, and as far as I can tell from its opening lines it builds the same storage and appointment. It is private, though, so it can't simply be reused. I'll make it internal and have the local helper forward to DragDropTests.CreateScheduler.

I'm keeping the local wrapper rather than rewriting every caller. That way the call sites and the IsInplaceEditorOpened helper stay as they are. It is also probably better than moving the setup into a new shared base class or file just for one method. I still need to check that the body of DragDropTests.CreateScheduler, past its first lines, really sets the same size, start and TopRowTime. The editor tests depend on which cell is visible and selectable. The existing editor tests themselves should confirm this: typing on a selected cell still opens the text box and creates an appointment at that cell's time.